Packaging a scene leaves the user working on the wrong file. Packaging the active scene should put a copy of the scene and its linked files in the chosen folder. Today the open scene ends up pointing at the package folder, and the original file is left without the latest edits. A scene that already has a file should stay where it is and be saved there. A new, never-saved scene should still end up in the package.

Right now SaveFileToPackage copies each linked file that exists into the chosen folder. It then calls SaveAs on the scene's IZDoc with a path in that folder, using the scene's file name, or "Scene.ics" if the name is empty. SaveAs retargets the open document. After packaging, the user is editing the package copy, and the scene at its real location never gets the changes. Saving in place and then copying gives the package the same content while the document keeps its home. So when File.Exists(cDoc.Name) is true, I call Save and then File.Copy into the folder with overwrite, the same way the linked files are copied.

A new scene has no file on disk to copy, so SaveAs into the package is still the only choice there. I build that name from GetFileNameWithoutExtension plus ".ics" so it always carries the scene extension. The summary comment should drop the claim that the scene is saved there under its own name. A test should check two cases. An existing scene keeps its path, the original file gets the edits, and the package holds a copy. A new scene lands in the package folder as an .ics file.